A sound event configured with a fade in the SoundManager fades correctly the first time it fires. On later firings the fade is gone, because the node's fade setting is cleared once a fade finishes. Every firing of an event should use the fade it was set up with.

Right now, when a SoundEvent fires, the manager creates the GameObject and AudioSource only the first time. Every firing reuses the same AudioNode and calls node.Play(). The fadeSetting on that node is the one from the inspector. Once a fade completes, the node clears its own fade, so the next Play runs with no fade. The configuration is lost after one use.

I'll snapshot node.fadeSetting into a non-serialized field on SoundEvent, inside the first-time setup branch, before anything has played. Then I'll reassign it to the node on every firing, just before Play. Making the field NonSerialized keeps it out of the inspector and out of saved data, so the inspector value stays the single source.

I could instead stop the node from clearing its fade. But that clearing probably matters to how the node runs a fade, so restoring the setting from the manager side is less risky. If Fade is a reference type, the snapshot shares the object with the node. I need to check that the node clears by reassigning the field, not by mutating the Fade in place. A test should fire the same event twice and confirm the second play also fades.